The boolean parameter of GetQueuesByPriority reads backwards. Its name suggests multiple priorities are enabled, but when it is true, only the Normal priority queue is described. Callers and readers can easily pass or read the wrong value, so the name should match what the flag does.

Today GetQueuesByPriority takes a bool named multiplePrioritiesSupported. When it is true, the method only fills in the Normal entry of the dictionary. Both the XML doc ("If set, only the normal priority queue is described") and the inline comment already say so. Only the identifier contradicts them, so this is a naming fix. I rename the parameter to singlePriority and update the param doc and the if condition. I deliberately don't invert the logic to make the old name true, because that would flip meaning for every caller and risk a silent behaviour change. A rename keeps the boolean semantics identical.

Callers passing the argument positionally are unaffected. I still need to check for any named-argument calls using multiplePrioritiesSupported, and for callers whose local variables follow the old misleading name. I also need to review the behaviour of the path where the flag is unset, since it isn't visible in the code I'm touching. A test should pin down that passing true yields only the Normal priority entry. Separately, the result of the lone queueId.Split(':') call is discarded; that is probably worth a look but is out of scope here.